A game scene run without the app object loaded breaks as soon as it updates. It dereferences App.current for pause checks, restart input and crash vibration. The scene should still drive, spawn cars and take hits when App.current is null. Separately, a wave's car-frequency modifier should scale the base spawn delay rather than add to it, so a wave can say "1.2× slower".

Game.Update reads App.current.IsPaused unguarded. The Crashed branch calls App.current.GameStart on Space. The crash path calls App.current.Vibrate before the one spot that already checks for null. The car-spawning coroutine also waits on App.current.IsPaused. With no app object, each of these throws. I'm guarding each with an App.current != null check and treating a missing app as "not paused", so the game keeps going. Making App.current never null would hide a real absence, so I'm not doing that. Car, Seahorse and Player have the same unguarded calls and need the same guard.

The spawn delay is currently CarFrequency + CarFreqModifier + CarFreqGlobalModifier, clamped at zero. I'm switching it to a product, so the modifiers act as scale factors. That means modifiers that stay at zero or are unset would now collapse the delay to zero. The scene setup has to stop forcing them to 0, and wave modifiers become 1 (or 1.2 for town-tutorial). Any other wave data still using 0 needs a look.

Tests should pin down two things. Town-tutorial cars should be born about 3 × 1.2 seconds apart. The level should also keep running with App.current nulled: distance grows, a hit registers, and no errors are logged.